This file in VL.Lang.Symbols no longer builds: some named arguments no longer match the parameter names they rely on, probably after the parameters were renamed alongside wider symbol and code-generator refactoring. It should compile again with exactly the same behaviour for process operation instancing and type unification.

Two calls here use named arguments. One is `op.SpecializeAndInstantiateIfNecessary(parent: process)`, made for each raw operation and then cast to `IOperationDefinitionSymbol`. The other is the `TypeUnification` constructor, called with `toogleContravariance: true` and `resolveConstraintVariables: true`. The odd spelling "toogle" suggests those parameter names were likely cleaned up or renamed, and `parent` probably changed too. Named arguments tie this file to those names, so any rename breaks the build.

The smallest fix is to pass those three values by position. Nothing else in the calls needs to change: `conversions: null`, `forceAssignment: false` and `bubbleUpUnresolved: false` can stay named. The risk is order. Both flags are bools, so if the two leading parameters were swapped, the code would still compile but behave differently. I still need to check that the constructor's second and third parameters are the contravariance toggle and the constraint-variable resolution, in that order, and that `process` is still the first parameter of `SpecializeAndInstantiateIfNecessary`. A test should show that unification results for a process's state types are the same as before.